Deleting several selected rows in the vectors editor removes the wrong values from the underlying vector. The grid looks right, but the vector does not match it. The selected range should be removed so the vector matches the grid afterwards.

In the delete handler, the grid text is shifted up first. Then, for each selected row from Selection.Top to Selection.Bottom, the code calls Delete(curRow - 1, true) on the column's vector. Each delete pulls the later values down one place, so after the first removal the next index already points one element too far. With rows 2–3 selected in a 0..4 vector, the first delete takes index 1 and the second takes index 2. Index 2 now holds the old 3, not the old 2, so the vector ends up as 0, 2, 4 while the grid shows 0, 3, 4.

The fix is to delete at Selection.Top - 1 on every pass and keep the loop count the same. Recomputing indices or deleting from the bottom up would also work. Deleting at the top index is the smallest change and keeps the existing loop shape. The comment should explain why the index is fixed.

A test should select rows 2–3 in column 1 of a five-element vector and delete them. It should check that the grid cells read 0, 3, 4 with an empty fourth row, then close the editor and assert the vector is exactly 0, 3, 4.